In the Top PVP record window, once I click a row's "see record" button, that button stops responding permanently, even after the row is refilled with a different fight log. Reloading a shorter record list also leaves stale entries from the previous, longer list. Rows should be clickable again after rebinding, and the list should show only the latest entries.

In TopPVPRecordItemGetStar, the click handler for SeeRecord1 sends SendAckGetStarBattleReport and then disables the clicked object's BoxCollider. This is to stop a double click from sending the same request twice. The code's own comment says nothing turns the collider back on. Because items are probably reused, a row that is re-initialised with new data keeps a dead button. The SeeRecord2 branch probably disables its collider the same way; I should confirm that. The natural place to restore both is Init, since every rebinding passes through it. So I re-enable the colliders on m_record1 and m_record2 at the top of Init, before the null check, and update the comment. This keeps the guard against repeat clicks within one binding.

In TopPVPRecordWndComponent, the SpotLogList loop writes keys from Count-1 down to 0 into dicdata but never clears it. A later, shorter list therefore leaves the old higher keys behind. Clearing dicdata before the loop fixes this. A test should rebind a clicked row and check that it can be clicked again. It should also load a long list, then a short one, and check that dicdata holds only the new count.